The order-import code in the Zamowienia namespace is hard to read and review because several locals carry meaningless names. `ppp` holds a VAT rate, `cchh` holds the document's positions, `kttt` holds a barcode and `zz` holds a fallback purchase price. Anyone tracing VAT mapping, offer updates, the "Brak" shortage message or drop-shipping purchase prices has to stop and work out what each one means. These locals should get descriptive Polish names that match the domain vocabulary used elsewhere. Import behaviour must stay exactly as it is.

The method has four places where a local's name tells the reader nothing. In the VAT-mapping branch, `ppp` is the single distinct rate taken from `grouping` and passed to `getVAT` to find the old `StawkaVat`. In the offer-update branch, `cchh` is `doc.Dokument.Pozycje`, which is copied into `dr` unless `OrdersOnlyUpdateWithoutRemoveLines` is set. In the shortage report, `kttt` is the first `KodKreskowy` of the position's unit of measure, and its `Kod` goes into the "Brak: {0}, " text. In the drop-shipping block, `zz` starts as the basic supplier's `CenaDeklarowana`. It falls back to `poz.CenaEwidencyjna` when that price is zero or below, and it feeds `PurchasePrice` when `xLine.CenaZakupu` is 0.

Nothing here is functionally broken. The problem is comprehension. The neighbouring code already uses Polish domain terms such as `Pozycje`, `KodyKreskowe` and `CenaDeklarowana`, so the clearest names are ones that echo them: `stawka`, `pozycje`, `kodKreskowy` and `cenaDeklarowana`. The same clean-up is happening in sibling files, where names like `temptemp`, `woods`, `syf` and another `zz` become `pierwszySkladnik`, `magazyny`, `podglad` and `zestaw`. Keeping the naming style consistent across the namespace matters more than any single choice.

I considered a heavier refactor instead. That would mean pulling the drop-shipping price fallback into a helper, or replacing the `foreach` copy of `cchh` into `dr` with a `ToList()` call. I am deliberately not doing either. A pure rename can be reviewed at a glance and cannot change behaviour, whereas restructuring the price logic or the position copying would need its own testing. One naming trade-off: after the fallback, `cenaDeklarowana` may actually hold the registered price rather than the declared one. The comment just above the block already explains that chain, and the name still tells the reader where the value normally comes from. I prefer that to something vaguer like `cena`. The `PurchasePrice` expression also reads oddly around its `xLine != null` guard. That deserves a separate look rather than being folded silently into a rename.

The real risk is name collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope, including lambda parameters. So I need to check that `stawka`, `pozycje`, `kodKreskowy` and `cenaDeklarowana` are not already declared anywhere in the enclosing method or its outer blocks. I also need to confirm they don't unintentionally match a field that later code in the same block means to reach. `pozycje` in particular is a likely name elsewhere in an import routine. If a clash turns up, the compiler will report it and I will pick a more specific name there. Every use of each old name has to be updated, including `zz` inside the `PurchasePrice` initializer and `kttt` in both the null check and the format call.

No other code should need to change, because these are method locals and nothing outside can see them. The sibling-file renames are independent and only share the goal.

For verification, the build succeeding is most of the proof. Beyond that, any existing tests around order import should still pass unchanged. If I add coverage, it should pin down the observable outputs these locals feed. First, the VAT mapping chosen when several `xVatMaps` exist and `grouping` holds one rate. Second, that positions are replaced only when `OrdersOnlyUpdateWithoutRemoveLines` is false. Third, that the shortage text uses the barcode when one exists and the symbol otherwise. Fourth, that the drop-shipping `PurchasePrice` uses the declared price, or the registered price when the declared price is zero or below, whenever `CenaZakupu` is 0.